The snap-point release handler in SliderService is called SnapPoints_StylusUp, but it is attached to the slider's PreviewMouseUp event and takes MouseButtonEventArgs. The name suggests it only handles stylus input, which misleads anyone reading or maintaining the snapping code. Its name should match the event it actually serves, with behaviour left unchanged.

When the snap points property changes, the code first detaches SnapPoints_ValueChanged and SnapPoints_StylusUp and then, if the new collection has more than zero points, attaches them again. The second handler is bound to slider.PreviewMouseUp and has the mouse-button signature, so "StylusUp" describes the wrong event. Stylus input probably still reaches it through promoted mouse events, but the name hides that it is a mouse-up handler. Renaming it to SnapPoints_PreviewMouseUp follows the "source_event" style the sibling SnapPoints_ValueChanged already uses. Subscribing to the real stylus event instead would change behaviour, and that is not the aim.

The method is private and static, so the only references to update are the detach and attach in the change handler and the declaration itself. Both must use the new name, otherwise the code would no longer compile. Since nothing observable changes, existing snapping tests should pass unchanged; they should still confirm that releasing the mouse snaps to the target value.